The mute button on the settings screen and on the pause screen does nothing when tapped, so players cannot silence the game. Tapping it should turn the sound off, and tapping again should turn it back on. The choice should hold after resuming or retrying from pause.

Both scenes draw a "mute" texture. Settings gets it from the Texs string, and the pause overlay gets it from the loop over retry, mute, quit, mgames and resume. Nothing listens on that texture, though. The pause screen's handler for audioBtn is an empty block, and the mute class only holds the static flag mute1, which the pause screen probably reads when play goes on. So a tap has no effect.

The mute behaviour is now getting its own Update that toggles mute1 and sets AudioListener.volume. I only need to attach it where the button is built. In settings I find it with GameObject.Find("mute"). In the pause scene it is a child, so I use pause.transform.Find("mute"). I am not filling in the empty pausescreen block, because that would split one button's logic across two scripts. The stale "not working" comment there goes. The test should cover toggling in settings, and then muting during pause: after resume, timeScale is 1 and volume stays 0, and after retry volume is still 0.